The media editor window keeps the audio file path as a class-level field, yet the path is only needed while the editor loads the audio. Make the path local to that loading step so the window's state holds only what it actually uses.

At present the loading routine reads the full location with media.ReadItemLocation, stores it in the field _AudioFile, passes it to SmoothEditAudio.Load inside Task.Run, and puts it in the ReportError message if loading fails. In the lines I touch, nothing reads _AudioFile afterwards. Keeping it as a field suggests other code depends on it, and it holds a stale value between loads. I still need to search the partial class's other parts to confirm there are no references before I delete the declaration.

I am replacing the field with a local, audioFile, which the lambda passed to Task.Run captures. That is fine because the value is set once before the Await and never reassigned. The error message text and the call to ShowAudio stay the same, so behaviour should not change. The one thing to check is that the project still builds once the field is gone.